On Linux the program creates and reads the XML working folder under differently cased names ("FileXML" in some import classes, "FileXml" elsewhere). On a case-sensitive file system these are separate folders, so invoice files archived in one are not found by the code that reads them.

Right now this import class creates CartellaAllegati & "\FileXML" at startup. Other code spells the folder "FileXml": the working folders under CartellaDtb, ArchiviaFile, and the send form's paths. On Windows these spellings resolve to the same folder, so the difference does not show there. On a case-sensitive file system they become two folders. The archived XML then sits in one folder while the lookup probably goes to the other. The Linux work elsewhere, such as the xdg-open fallbacks, is what brings this to the surface.

I'm not tolerating both spellings. I'm choosing a single one, "Filexml", and using it in every place that builds this path: this class, the other import classes, ArchiviaFile, the send form and the folder setup. I'll also update the comment. Windows is unaffected. A Linux install that already has a differently cased folder would need its files moved, and that is worth checking. The tests in EmesseTest must expect "Filexml". They should confirm that the file written by CreaFile and archiving ends up where the send path looks for it.